The Snowflake query AST node types such as TableSourceJoinLateral, BitwiseNot, BitwiseOr, BitwiseXor, DataTypeText and GetDate each carry a lot of hand-written equality and copy boilerplate. It is repetitive, easy to get subtly wrong, and has to be kept in step by hand in every node. We want these nodes to get value equality and shallow copying from the language, with the same comparison semantics as today.

Today TableSourceJoinLateral is a plain class. It hand-writes == and != operators that go through ReferenceEquals and then Equals, an Equals(object) that casts and forwards, a sealed Equals(Node) override, and a Clone() that calls the protected copy constructor for a shallow copy that shares both table sources. The typed Equals(TableSourceJoinLateral) compares the base state, _lhs, _rhs and _applyType, and GetHashCode combines the same fields. I want to turn it into a record. The compiler then generates the operators, Equals(object), the sealed Equals(Node) and the clone, so all of that hand-written code can go. I keep the custom virtual Equals(TableSourceJoinLateral), GetHashCode and the protected copy constructor, because records allow user-defined versions of these. The generated clone uses that constructor, so copies stay shallow.

This only compiles if Node itself is a record. The sibling nodes are converted the same way, and Node probably needs the same treatment. Any callers of Clone() will have to move to with-expressions or to some other copy entry point; that still needs a look. GetDate has an oddly named copy method whose purpose is unclear. Records also generate ToString and an EqualityContract check, so string output and cross-type comparisons may change, and I need to check both. Tests should pin down that == and != behave with nulls on either side, that equal fields give equal hashes, that a different _applyType breaks equality, and that a copy shares its lhs and rhs references.